The call that trims our process's working memory declares the Win32 size arguments as 32-bit ints. In a 64-bit process this does not match the native signature, so the purge may misbehave or pass wrong values. The call should work correctly in both 32-bit and 64-bit processes.

Right now the P/Invoke for SetProcessWorkingSetSize in kernel32.dll takes the two size parameters as int. The native function takes SIZE_T there, which is pointer-sized. In a 32-bit process int happens to line up. In a 64-bit process the marshalled arguments are the wrong width, so the "minus one" values meant to purge the working set may not reach Win32 as the all-ones pointer-sized value it expects. The comment says minus one is passed so Win32 picks the values, and that only works if the full-width -1 arrives.

I'm changing both size parameters to IntPtr, and at the call site I cast minimumWorkingSetSize and maximumWorkingSetSize to IntPtr. The casts sign-extend, so -1 stays -1 at full width. I keep the fields themselves as they are rather than retyping them, which keeps the change small. The int return type I leave alone. Any other callers of this declaration would need the same casts and still need a look. A test should check that the call returns nonzero in a 64-bit process when -1 is passed.